When ImportFiles runs under Mono on a non-Windows system, uploaded files do not land in the destination library under their own names. The file name should be taken from the source path the same way on any platform, so imports work wherever the tool runs.

Before building the target URL, the code takes the file name from `srcUrl` as the substring after `LastIndexOf("\\")`. On Windows that is correct. On a Unix-like system the source path uses '/', so the search returns -1 and `Substring(0)` returns the whole local path. That path is appended to `destURL` in both branches, the one for a trailing slash and the one without, and then passed to `new SPSite(destURL)`, which yields a wrong destination. I will search for `Path.DirectorySeparatorChar` instead. It keeps the existing `Substring` form and behaves the same on Windows. `Path.GetFileName` would also work, but this is the smaller change. Paths that mix separators are no better handled than before.

Other places in this file probably split or join paths with a hard-coded backslash, for example where subfolders are walked with `-recursive` or renamed with `-replace`. I still need to check those. Tests should confirm that top-level files such as readme.txt and Q&A.txt arrive in the library under their own names with the right content. They should also confirm that recursive runs rebuild nested folders like "Plans & Budgets/2026".